The SQL commands built by the LegalProceedingDetails data methods (the ALL, ONE, LAST, PREV and NEXT lookups) put the current session ID straight into the EXEC text, with no quotes around it. When the session ID is not a plain number, the statement fails to parse and the screen gets no data. The session ID should reach the stored procedure as a proper string literal. When there is no session value, it should still come through as null. The same problem shows up in many other models that build EXEC strings the same way, and they all need the same fix.

Each of the five LegalProceedingDetails builders returns an "EXEC " + SysDataSP string. In each one, @UserEntryID comes from Utils.GetSessionValue(Sessions.UserEntryID) and @EntitySessionID comes from Utils.GetSessionValue(Sessions.SessionID), and both are concatenated bare. After those come @Logic through Utils.valNull(search), then the fixed @SubLogic and @DataSource literals, then @PageNo/@PageSize or @EntryID, formatted with the invariant culture. A bare session value only works if it happens to be a valid numeric literal. If the session ID holds letters or hyphens, SQL Server sees broken syntax, or an identifier where it expects a value.

The fix is to wrap the session value with Utils.SingleQuotesExceptNull. Judging by its name, it puts quotes around a real value and leaves a null as SQL NULL. I still need to confirm that against its body, along with how it handles a value that is already empty or that contains an apostrophe. I prefer it to Utils.valNull, which the code already uses for @Logic and for the EntryID parameters with a boolean flag. valNull's behaviour for a session string would need checking, and its flag argument reads differently from call site to call site. A helper whose whole job is quoting keeps the intent plain and reads the same in every builder. Moving to real SqlParameters would be cleaner in principle. But every model builds raw EXEC text and passes it on somewhere, so that would be a much wider rework than this fix needs.

I am leaving @UserEntryID unquoted. It is probably numeric, and nothing about it is changing here. The @Logic, @SubLogic, @DataSource and paging or EntryID pieces also stay exactly as they are, so only the session argument changes form.

The same unquoted pattern appears in many other models, and I have to catch all of them. Some pass the value as @EntitySessionID, some as @SessionID or @p2. Some pass it by position, after a leading "0, " or inside a "_read" call. Some build it with a StringBuilder or with verbatim strings. The positional ones matter just as much, because the quoted literal has to land in the same slot. Some files use the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils, and those call sites should keep their existing prefix. Before I finish, I'll search for every GetSessionValue(Sessions.SessionID) that still goes into SQL text unwrapped.

For tests, I want the generated string for each LegalProceedingDetails method to contain the session ID between single quotes right after "@EntitySessionID=". When the session has no value, the output should be NULL, not '' and not the quoted word. The rest of the statement should be unchanged: the @DataSource names, 'TOP 1' for LAST, and the invariant-culture numbers. A session ID with letters in it is the case that used to break, so the tests should cover one.